Logging in with a device account writes the device's unique identifier to the log. The identifier appears in the request trace, which dumps the full serialized request data, including the identifier and location. It also appears in the error messages for a failed login and for a null session. Device identifiers and location should never end up in logs. The log lines should still say which action, application and organization were involved, and what error came back.

Before sending the device login request, the code logs Action, ApplicationId, OrganizationId and Data joined by colons. Data is Manager.Serialize(info), so the whole device identifier and location go straight into the log. In the callback, the failure branch formats info.Id into its LogErrorFormat message, and so does the branch where userSession comes back null. That makes three places that leak the identifier. I will drop Data from the trace and drop info.Id from both error messages. I'll keep the action, app, org and the response text, since those are what help with debugging. I considered masking the id, for example logging a hash or a prefix. A stable hash would still let someone track a device across logs, and nothing I can see in this code reads the id from the log, so leaving it out entirely is simpler. Once the {0} for the id goes away, the failure message's response placeholder shifts to {0}. The old comment about info never being null no longer matters and can go too.

A test should capture every log line during the full device flow: a failed first login, then create, login, bind, unbind and logout. It should then assert that no line contains SystemInfo.deviceUniqueIdentifier. That covers both the trace path and one of the error paths, since the first login is expected to fail with FAILED_BAD_DATA. Other device-related methods in this module probably log in a similar way and still need a look.